In the post-process routine for the PM chambers, the property holding the recipe text is named `RecipeContext`, which is a misspelling of "content" and misleads readers into thinking it holds some context object. The constructor parameter `_vRoutine` also uses a field-style underscore name. I want these renamed to read correctly and follow the usual C# naming conventions. Behaviour must not change.

`PostProcessRoutine` stores the recipe name and the raw recipe string from `objs[0]` and `objs[1]` in `Start`. The string goes into a property called `RecipeContext`, which is then passed to `Recipe.Parse` to get the header and step list. The value is the recipe's content, not a context, so the name is just a typo. I'll rename it to `RecipeContent` at its declaration, at the assignment, and at the `Parse` call. Separately, the constructor's `_vRoutine` parameter looks like a private field. I'll rename it to `ventRoutine` so it no longer clashes in style with `_ventRoutine`, which it is assigned to.

Both renames are purely cosmetic. Since no other code file changes with this, I need to check whether anything outside this class reads `RecipeContext`, because it has a public getter. If something does, it needs updating too, or the build breaks. Callers that pass the constructor argument by position are unaffected. A named argument `_vRoutine:` would break, though that is probably unused. There is no behaviour to test beyond compilation: `Start` should still parse `objs[1]` exactly as before.